The customer list query gives different results depending on whether search text is entered. With the search box empty, the logged-in account is matched without regard to case. Once the user types search text, the account is compared exactly. A user whose login differs in case from the stored account then sees no customers at all. Both paths should match the account case-insensitively, so searching works consistently.

The method builds one of two SQL strings depending on whether `fielder` is empty. The comment above it says the empty-search branch already matches the account case-insensitively. The search branch joins WFPUSER_C0102 on `d.账号` equal to the escaped `ZendazoPublic.loginuser`, and that is a plain equality. If the login was typed as "Admin" but stored as "admin", the join drops every row. The list goes empty the moment search text is entered, even though the unfiltered list showed customers. The fix is to lower-case both sides: wrap `d.账号` in LOWER() and pass `loginuser.ToLower()` into `EscapeSql`. I lower-case before escaping, so the escaping still applies to the exact value being sent. The column-side LOWER also keeps the fix independent of the database collation, which I don't control here. I should check how the empty branch does its comparison so both branches behave the same. I'll update the comment to say both paths are now case-insensitive.

One thing to watch: if `loginuser` can be null, `ToLower()` would throw where the old code passed it straight through. I still need to check whether that can happen. A test should log in with a mixed-case account, enter search text, and confirm the same customers appear as with an empty search.